Across the scripts, several expressions do redundant work. Examples are `.ToString()` calls inside string concatenation, `.transform` or `.gameObject` taken on objects that already are that type, `new Vector3(0,0,0)`, and extra parentheses. This clutters the code and triggers analyzer hints. The redundant parts should be removed with no change in behaviour.

In MenuController, `CurrentLevelGamePlay.text` is built by adding the prefix "关卡 " to `GameController.instance.CurrentLevel.ToString()`. C# string concatenation already converts the operand, so the call adds nothing and can go. Near line 201, `reastartButtonObject.gameObject.SetActive(false)` probably means the field is already a GameObject. A GameObject's `.gameObject` returns itself, so calling `SetActive` on the field directly gives the same result. I still need to check the field's declared type before I drop the hop. The other `.ToString()` calls that assign text directly must stay, because there the conversion is required.

I make the same kind of cleanup in the sibling scripts. That covers `hurdle.transform` on a Transform loop variable and `GetChild(j).transform` on a Transform. It also covers the extra parentheses in a `Debug.Log` call, the `kaishi.ToString()` calls inside log concatenation, and `Vector3.zero` in place of a zero constructor. None of these should change what runs. I am not adding tests. A manual check that the level label and the hidden restart button behave as before is enough.